The getters for Errors, Exceptions and Warnings each build a merged list in a throwaway local before returning it, and the Exceptions one ends in a stray double semicolon. Tidy these so they return the merged result directly, with behaviour unchanged.

Each of the three properties unions its own backing list (_errors, _exceptions or _warnings) with the matching collection flattened from _innerResults, calls ToList, stores that in a local and returns it. The local does nothing, and in the Exceptions getter there is an extra empty statement after ToList. That is harmless, but it is noise and looks like a typo. I want each getter to return the union expression directly, in one statement, and the stray semicolon should go.

The semantics must not move. Union still removes duplicate strings for errors and warnings, and it still compares exceptions by reference, as the existing comments say. So I keep those comments and the Union calls exactly as they are rather than rewriting with Concat or Distinct. Each call still returns a fresh List. No callers need touching. The existing tests should pass unchanged, especially the ones on deduplicating messages across parent and child results and on keeping two distinct exception instances that share a message.